The test helpers and battle tests hard-code 64 as the tile size whenever they turn grid coordinates into world positions. If the game's tile size ever changes, the tests quietly place and look up units at the wrong spots. They should follow the game's own tile size.

In the World test helper, UnitAt and the unit-spawning method both build a world position by multiplying the grid x and y by a literal 64. Every test that calls them, and several tests that build positions themselves, assumes that number. I want all of them to read TileHelper.tileSize, so there is one source for tile geometry. Then a change to the tile size moves the tests along with the game and does not leave them probing empty tiles.

I'll swap the literal for TileHelper.tileSize in both helper methods. I'll do the same in the battle-end, rule, computer-turn, random-battle and scene-setup tests that multiply by 64. The example scene's collider centre still uses 17 * 32 and 8 * 32, and its padding uses 640 and 320. Those are separate numbers, so I'll leave them alone rather than guess how they relate.

One edge case needs care. Where a test converts a position back to a grid cell, I'll do the division before the int cast. That way the result still comes out right if tileSize is not an integer type.

The existing tests should pass unchanged at the current size. That shows the helpers still resolve units at the same cells.